Girador's Update copies PlayerControl.YomismoX and YomismoZ into throwaway locals before writing them onto EsteObjeto's rotation. The method is cluttered and harder to read than it needs to be. It should be tidied so the intent is obvious, with exactly the same runtime behaviour.

Right now Update declares YomismoX and YomismoZ as locals and fills them from the static fields on PlayerControl. It reads EsteObjeto.transform.rotation, sets the quaternion's raw x component to YomismoX, and writes it back. Then it reads the rotation again, sets z to YomismoZ, and writes that back. Each local is used exactly once, so it only adds noise. I'll read PlayerControl.YomismoX and YomismoZ directly at the point of assignment. I'll keep the two separate read/modify/write passes and the raw component writes as they are, because this is meant to be a pure cleanup and not a change in behaviour. Merging them into one quaternion, or switching to Euler angles, would alter what the object does.

The same kind of tidy-up belongs in Mando_Futbolin, which has its own oddly named temporaries, so the two files stay consistent. A test, or a play-mode check, should confirm that the resulting rotation is identical before and after the cleanup for given PlayerControl values.